When one vehicle is taken out of the simulation by disabling its Simulate component, other vehicles in the world stop behaving correctly. A second vehicle spawned nearby should still settle onto its suspension with all four wheels grounded, whatever happens to the parked one.

The vehicle system builds a NativeStream for deferred impulses and sizes it with query.CalculateChunkCount(). That count probably respects enabled-bit filtering, so a chunk whose only entity has Simulate disabled is left out. The job, however, probably indexes the stream by the unfiltered chunk index. Adding Simulate to the parked vehicle moves it into its own archetype chunk. The fresh vehicle from the prefab can then end up with a chunk index beyond the shrunken stream, and its impulses go wrong or get lost. I'll size the stream with CalculateChunkCountWithoutFiltering instead, so every chunk the job can visit has a slot. Renumbering chunk indices inside the job would be more intrusive.

The test runs one step, spawns a second vehicle 5 units to the side, and disables Simulate on the first. After 90 steps it checks that the new vehicle's height is between 0.45 and 0.6 and that all four wheels report IsGrounded.